The stub WPF assemblies that the editor tests compile on the fly carry stray declarations. One stub declares `System.Windows.Input.MouseButtonEventHandler` twice, which is a duplicate type definition. The `PresentationFramework` stub also declares MessageBox enums that are probably not needed. The stubs should declare each type once and hold only what the tests need, so they build cleanly.

The `Sources` dictionary maps assembly names to C# source strings. The test harness presumably compiles these strings into fake WPF assemblies. In one entry, the concatenated string declares `MouseButtonEventHandler` in `System.Windows.Input` right after `Visibility`, and then declares it again after `BitmapImage`. Both declarations end up in the same compilation, so the compiler will probably reject it as a duplicate type. The `PresentationFramework` entry also declares `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` next to `Window`. I believe nothing the tests compile against uses them, or they clash with a definition elsewhere, but I still need to check both points.

The fix is to drop the second `MouseButtonEventHandler` declaration and the three enums, and to keep `Window` in its own `System.Windows` namespace block. I considered moving the enums into another stub instead, but that only makes sense if some test code refers to them, so I need to grep the code that compiles against these stubs for `MessageBox`. A test should show that every stub assembly compiles without diagnostics and that the OPC DA document tests still resolve `Brushes.Black`.